When a dryer is sized, the window passes the same grade factor it uses for filters, and SizingConditions multiplies every category's capacity by it. Dryers can then come out as different or wrong models. The grade factor should affect filter sizing only. For dryers, the result should be the same as with no grade factor.

SizingConditions builds a correction factor from the four values that GetCorrectionFactors returns. It then multiplies that factor by dblGradeFactor whenever the grade factor is above 0, whatever intCatId is. The window probably hands the filter grade factor to every call, so a dryer sizing (category 3 in the test) gets its corrected capacity scaled down by something like 0.5. That can push the pick to a larger model, or to ModelId 0. The grade factor only makes sense for filters, which are category 4. So I am limiting the multiplication to dblGradeFactor > 0 and intCatId == 4, and updating the doc comment to match.

I could change the caller to send 0 for dryers instead. Guarding inside SizingConditions protects every caller, though. The test should call the dryer case with grade factor 0.5 and assert that the returned array equals the result with 0: both the ModelId and the pressure drop. The existing filter tests should go on applying the factor, but that still needs a check.